The PowerModeDialog page does not compile cleanly. Some of its using directives refer to a tray-icon library the project is dropping, and others refer to namespaces that probably do not exist or are not used. Its imports should resolve against the current project so the build succeeds without leftover references.

PowerModeDialog's header pulls in Hardcodet.Wpf.TaskbarNotification, ZenbeTro.Engines.Sysanix and ZenbeTro.Badges. The project is moving from the Hardcodet tray library to H.NotifyIcon. In the other files that use the tray icon, the import is being swapped, and in one of them ShowBalloonTip becomes ShowNotification. This dialog probably uses nothing from the tray package, so swapping the import would be wrong. Dropping it is right. The two ZenbeTro namespaces look like stale references, and they probably fail to resolve now. Across the codebase, similar namespace imports are being removed or turned into "using static" of types.

Before I delete each directive, I need to check that the dialog's body uses nothing from it: no TaskbarIcon, no badge types, nothing under Sysanix. If something does, it needs a real replacement rather than silent removal. The remaining imports stay exactly as they are, including Engines.Battery, Extensions, Win32 and Threading. No behaviour change is expected. The test is that the project builds and the dialog still opens and toggles power modes as before.